The expense form and many other UI forms call the message-box helper by the bare name `Show`. That name is probably no longer resolving cleanly to the intended helper. Every call site should reach the same error and question dialogs under a clear, unambiguous name, so the UI builds and keeps showing its messages exactly as it does now.

In the expense form, three places pass a list of messages from `BLL.SubSystemInUse` to `Show.Error`. The first checks `CanDelete` and returns true when any message comes back. The other two report failures from the lock and unlock calls; the lock path only reports and does not tell the caller whether the lock was taken. All three rely on the short name `Show` resolving to the helper inside `Messages`. Other forms already write `Messages.MessagesType`, so that namespace or class is the real home. The bare `Show` is probably now ambiguous, perhaps because of some other type or member with that name.

I could add a using alias in each file. Qualifying each call as `Messages.Show.Error` (and `Messages.Show.DeleteQuestion` and `Messages.Show.Information` elsewhere) is explicit and needs no per-file setup, so I'll do that everywhere the short form appears. That means going through the other UI files too, not only this one. This is purely a name change: arguments and the use of return values such as `MessagesType.NoMessages` stay the same. A build of the UI project is the main check. A quick manual run of delete, lock and unlock on an expense should still show the same dialogs.